In the ERA Reason Codes window, editing a reason code, adding an exception and saving it should go through without any error message box. The exceptions grid is probably set up without the row key the save path expects. Users need to store payment-type exceptions for a reason code reliably. The internal record id should stay out of sight in the grid, since it means nothing to users and must not be edited.

When the form sets up the exceptions grid, it builds tblReasonCodeExceptions by loading an empty result from ERA_REASON_EXCEPTIONS, filtered on REASON_CODE_UID=-1. The grid's columns come from that schema, and their field names are upper-cased afterwards. The select list names PARTICIPATING through BC2 but leaves out UID. My reading is that the load and save paths for exceptions work with UID, perhaps to tell new rows from existing ones. If so, a table built without that column fails once a newly added exception is saved, and the user sees a message box. I still need to check the save routine to be sure. I could add a UID column to the DataTable by hand, but selecting UID in the same query keeps the schema matching the database's type and nullability with no extra code.

Once UID is in the table it also becomes a grid column, so I hide it with viewExceptions.Columns("UID"). This has to happen after the field names are upper-cased and before BestFitColumns, so that no space is fitted for a hidden column. A newly added row has a null UID, which should mean an insert. That still needs checking against the save logic. The test should open the form, click edit, add an exception, set PAYMENT_TYPE on the new row, save, and assert that no message boxes appear.